Several methods allocate objects that are thrown away at once. Matrices come from m_OTG.CreateMatrix() and are immediately replaced by an occurrence transform or a returned matrix. Locals are set to null and then overwritten, and temporaries exist only to be returned. A stale comment points at a hard-coded line number. This clutter makes the transform code harder to read and hides which matrix is actually being inverted or transformed. I want these redundant allocations and temporaries gone, with marker, part and graph-plot behaviour left exactly as it is today.

The Process*Entity helpers (plane, cylinder, cone, sphere, linear edge, work plane, work axis, work point) each start by setting _markerTransformationf to m_OTG.CreateMatrix(). Later in each method that variable is set to the real result. GetCommonEntityTransformationf also creates a fresh matrix and overwrites it on the next line with _occurrence.Transformation. Its own comment admits this before calling Invert and TransformBy. GetJointMarkerCommon creates a matrix and replaces it with the result of GetEntityTransformationFFromIdentifier. GetGraphPlotDetailsClass fills a local with null, then copies the cached m_graphPlotDetailsClass into it only to return it. None of these first values is ever read.

The problem is not a wrong result. It is misleading code and wasted allocations through the Inventor transient geometry object on every marker computation. A reader who sees CreateMatrix() followed by an assignment may think the fresh matrix matters, for example that Invert runs on a private copy the method created. In fact Invert runs on whatever Transformation hands back, and that stays true once the dead allocation is gone. So I want to initialise each local directly from the value it ends up holding. In the entity helpers I declare the matrix with no initialiser. That way the C# definite-assignment rules check, at build time, that every path assigns it before it is returned. If some branch only assigned it conditionally and relied on the blank default, the compiler will complain. That is exactly the check I want, rather than keeping a silent identity matrix around.

I considered leaving the CreateMatrix calls as "defensive" defaults. But a default identity matrix returned by accident would be a wrong transform, not a safe one. A build failure is the better signal. I also considered copying the occurrence transform before Invert to make ownership explicit. That would change behaviour if callers rely on the current semantics, and this cleanup must not change behaviour.

The same pattern appears elsewhere, and I want to clean it up in the same pass. In the part-building code, mffProperty is set to a new double[16] before GetPartMFf() replaces it. GetPartMFf and the centre-of-mass code each create a matrix and overwrite it with m_occurrence.Transformation. A comment there cites "line 236", which no longer means anything and should say "below". In the frame-playback code, occPositionArray gets a new double[16] that is probably reassigned per occurrence, so a plain declaration should do. The definite-assignment check will confirm that. The splash-screen code sets m_splashForm and m_splashThread to null right before assigning them. The trace-settings command stores m_cmdDlg.DialogResult in a variable nobody reads, and its doc comment describes lines that will no longer exist. Another GetGraphPlotDetailsClass and an equation-string getter hold short-lived temporaries that can become direct returns.

For edge cases, the lazy creation in GetGraphPlotDetailsClass must keep its null check, so the instance is still built once and reused. GetNodeIdentifier() must still be called only inside that branch. Grounded and non-grounded marker paths in GetJointMarkerCommon rely on the same matrix value as before, so their branching is unaffected.

A test should pin down the marker matrices produced for each entity kind and the part MFf array for a moved, non-grounded occurrence. The mass-marker offset should be checked too. All of these should match values captured before the cleanup. It should also check that repeated GetGraphPlotDetailsClass calls return the same instance. Beyond that, a clean build with no new definite-assignment errors is the main evidence that nothing depended on the removed defaults.